Restarting or aborting a training round in the middle of it leaves stale state behind. In the Corsi sequence game, the next round continues the old sequence instead of starting at the first location. The coin target can also grow past the nine orders a map holds. In the Orientation game, a new round can begin in a leftover state. Each round should start clean.

In the Corsi setup, CurrentOrder is static and only goes back to 0 when a sequence is completed, as the existing comment says. So a restart or abort mid-sequence carries the old position into the next round and the next Controller. The prompt then says "2e locatie" when it should say "1e". I will reset CurrentOrder to 0 in setup next to inventoryCoins and rewrite the comment. Resetting in the abort and restart handlers would miss paths; setup runs every round. MaxCoins is blockIndex + 2 with no cap, while OrderAmount is already capped at 9. Coins could then exceed the orders a map holds, so I will cap MaxCoins the same way. For the Orientation setup, I will set OriManager.gamestate to Free alongside RunManager. A round restarted from a measuring state then does not inherit it.

Tests should cover several cases. A Corsi restart after one correct block should return to "1e locatie". On the last level, eight bumpers should give "8/9". An Orientation restart after reaching MeasuringPoint should still work.